The map helpers in FiberizerWeb.AbstractUi.Utils cannot turn a geographic longitude or latitude in degrees into a planar position. Map drawing needs each point's spherical Mercator x (km east of Greenwich) and y (km north of the equator), so that sites can be placed and measured consistently on web-map style views.

Right now this static utility class in FiberizerWeb.AbstractUi.Utils only has small WPF drag helpers, such as GetChange, which builds a Vector from a DragDeltaEventArgs. Nothing in it projects coordinates. Code that has raw degrees and needs planar positions would have to repeat the Mercator formula itself. I want one shared place for it: x equals R times the longitude in radians, and y equals R times ln(tan(π/4 + φ/2)). R is the WGS84 equatorial radius, 6378.137, kept in kilometres. That makes the results kilometres, not the metres that tile libraries often expect, so the doc comments have to state the unit clearly. This needs System.Math, so the file also needs a using for System.

Latitude is the edge case. As it nears ±90° the tangent blows up, and at the poles the result is infinite or meaningless. I am leaving inputs unclamped, so any caller probably has to stay within the usual Mercator range. Tests should pin down these values: 0° gives 0 for both functions. Longitude 180° gives about 20037.5 km. Latitude ±85.0511° gives about ±20037.5 km. Negative latitude gives a y of the opposite sign.